The SHA-1 and HMAC-SHA1 helper methods all use a local variable called `arrSoureDate`. The name is misspelled and misleading: in most overloads it only ever holds a computed hash, not "source data". Anyone reading or reviewing these helpers has to work out what the variable actually contains.

Please give these locals names that say what they hold. This is a readability cleanup only. Every overload must return exactly the same lowercase hex strings as it does today, so that stored hashes and comparisons elsewhere keep working.

Every hashing helper here follows the same pattern. It gets some bytes, runs them through either `SHA1.Create()` or an `HMACSHA1` keyed with the UTF-8 bytes of `SecretKey`, and writes each resulting byte into a `StringBuilder` with the "x2" format. In each method the intermediate array is called `arrSoureDate`. The name looks like a misspelling of "source data", and it is wrong for almost every use. In `GetSHA1(byte[] buffer)`, the stream overload and both HMAC overloads, the variable only ever holds the output of `ComputeHash`. Calling it source data suggests the opposite of what it holds.

The first string overload is different. There the same variable first holds `Encoding.Default.GetBytes(Code)` and is then reassigned to the hash of those bytes. A name like `hashValue` would be wrong for its first assignment, and a name tied to the input would be wrong for its second. So in that method I am using the neutral `bytes`, which is accurate for both. In the other four methods I am using `hashValue`, because that is all the variable holds. I could split the first method into two variables, one for the input and one for the hash. That would be a structural edit in a change meant to be a pure rename, and the existing comments about `Encoding.Default` and the "x2" padding already explain that method well enough.

The code also invites a larger refactor. The five loops are identical and could collapse into one shared hex-formatting routine or a single library call. `Sha` and `Sb` use unusual capitalisation for locals, and the hash objects are never disposed. I am leaving all of that alone. Any consolidation risks changing the output format, such as case or padding, and the comments stress that callers compare these strings. A rename that touches only identifiers keeps the review small and the behaviour obviously unchanged. The broader tidy-up can be done separately if it is wanted.

There are no runtime edge cases, because nothing semantic changes. The same encodings are used (`Encoding.Default` in the first string overload, UTF-8 for the HMAC key and input), the stream overload still reads with `ReadExactly`, and the "x2" formatting stays. The real risk is a missed or mistyped occurrence. Every loop bound, indexer and assignment has to use the new name consistently within its method, or the build fails. Because each variable is method-local, no callers or other files need updating.

Tests should pin the output of each overload for a few fixed inputs, including an empty input and input containing non-ASCII characters, against known-good hex strings. They should also assert that every result is 40 lowercase hex characters, which guards the "x2" padding. Two equivalence checks are worth keeping as well. The HMAC string overload and the HMAC byte-array overload should agree when the buffer holds the UTF-8 bytes of the string. The byte-array and stream SHA-1 overloads should agree for the same content. If such tests probably already exist, they should pass unchanged before and after the rename.